Extension apps cannot be opened as windows. A menu key is looked up only in the 088 Menu.cs configuration, so any entry that the server menu lists but 088 does not hold is refused. That includes entries whose plug-in DLL and class are recorded on the server menu item itself. Users should be able to open these server-defined extension apps from the menu like any other plug-in, and the server menu listing should still decide what may open.

Today `Resolve` first finds the 088 entry in `GlobalContext.Menus` by name. It returns false when that entry is missing or when no item in `UserContext.MenuInfos` has a matching `CubicRelation`. After that, the window that `CreateWindow` returns gets `Parameters` from `GlobalContext.Menus.First(...)` when no parameters are passed in, and that call would throw for a key 088 does not hold. The server menu item already carries `FilePath` and `Class`, which 010 ExtAppHelper fills in for extension apps. So I fetch the matching `MenuInfos` item once and make it the gate: if it is absent, return false as before. If the 088 entry is missing, I take the binary and class from that item. There is no `DefaultWindow` fallback on this path, so I return true only when both `FilePath` and `Class` are non-empty. Otherwise an empty value would reach `CreateWindow`.

I keep 088 first when it holds the key, so existing plug-ins resolve exactly as they do now. The `Parameters` lookup becomes a `Where/Select/FirstOrDefault`, which leaves extension windows with null parameters instead of throwing. Whether windows handle a null `Parameters` still needs a look. Tests should cover four cases: a key in 088 and in the server menu behaves unchanged; a key only in the server menu with both fields set opens with that DLL and class; a key with either field empty is refused; and a key not in the server menu is refused even when 088 has it.